Deep links into the app do not all land where they should. The map and more links should open their tabs. An urgent important-info link that carries a newsGuid should open the important-info page showing that news item. Today the query string seems to be dropped, so the specific article does not appear.

In the deep-link handler, the importantinfo case parses the urgent flag with bool.TryParse. When the flag is true, it calls PushModalAsync(KnownPage.ImportantInfo, true). The uri's query is never passed along, so a newsGuid in the link cannot reach the page. The page probably falls back to a generic view and does not show the linked article. The fix is to build NavigationParameters from uri.Query and pass them through the overload that takes parameters. I still need to check how the important-info page reads newsGuid from those parameters. If it does not read it yet, that side has to change too.

The test should drive the app's deep-link scenarios from an onboarded phone. It should check that talsario://map and talsario://more reach their tabs, shown by the "Map*" and "More*" markers. It should also open importantinfo/true with a known newsGuid and check for ImportantInfoPage and the "Roadworks on the road to Arlanda" headline from the server data. That pins the news item itself, not just the page opening.